The width and norm fields in the sensor settings give wrong numbers depending on the machine's regional settings. Dots typed into them are turned into commas. On a system whose culture uses a dot as the decimal mark, "1,5" is stored as 15 instead of 1.5. Typing a second comma, as in "1,5,", also turns the value into 15. Text that cannot be read as a number makes the handler throw. Both fields should always read the comma as the decimal mark, keep what the user meant, and never crash on partial input.

Both text-changed handlers, WidthToolsTextChanged and the one that fills NormSpent, work the same way. They replace every dot with a comma and write the text back, which re-enters the handler. A lone comma is skipped. Otherwise, when textWidthTools has three parts (probably the text split on the comma, meaning two commas), they remove the first comma and call float.Parse. Any other non-blank text goes straight to float.Parse. The result is stored on the matching InfoWorkDevice entry and copied to _sensor.

There are two causes. First, float.Parse uses the current culture. The comma is only a decimal mark where the culture says so. Elsewhere the comma is probably taken as a group separator, so "1,5" is read as 15. That depends on the machine, not on what was typed. Second, removing the first comma on a double-comma input throws away the decimal mark the user already placed. "1,5," becomes "15,". The existing comment even documents that result. The user almost certainly meant to keep 1.5 and just pressed the key once too often. A third problem is that float.Parse throws on anything it cannot read, and this runs on every keystroke.

I want one small static helper that both handlers share. It parses with NumberStyles.Float and a NumberFormatInfo whose NumberDecimalSeparator is ",", through float.TryParse. The handlers already force every separator to a comma, so fixing the separator in the parse matches the text the box holds. I considered switching the conversion to dots and parsing with the invariant culture. That would change what the user sees in the box, and the comma convention is clearly intended, so I keep it. TryParse fits better than wrapping Parse in a catch. On failure I simply leave the stored WidthTools or NormSpent untouched. That matches how blank text and a lone comma are already handled.

For the double comma I switch IndexOf to LastIndexOf. "1,5," then becomes "1,5" and parses as 1.5. A case like "1,,5" becomes "1,5", which is still reasonable. "1,," becomes "1,". Float allows a decimal point with nothing after it, so that should read as 1. NumberStyles.Float has no AllowThousands, so a comma is never treated as a grouping mark. It also permits a leading sign and white space, so a bare "-" just fails the TryParse instead of throwing. I also rewrite the comments in WidthToolsTextChanged. They currently describe the culture-dependent behaviour and the drop-the-first-comma result, and both will be wrong.

The parse and the index change must go into both handlers, or the two fields will behave differently. The caret placement and the OnVehicleChanged notification at the end stay as they are. I should still check other places in the project that parse these values from text, such as loading or saving profiles, in case they carry the same culture dependence. That is outside this change, though.

Tests should run under at least two cultures, one with a dot and one with a comma as decimal mark. In both, typing "1.5" or "1,5" must store 1.5 for width and norm. "1,5," must end up as text "1,5" with value 1.5. A lone "," and blank text must leave the previous value unchanged. An unparsable input such as "-" must leave the value unchanged without an exception.